In the phone setup form, a few local variables have cryptic names that hide what they hold. These are the phone built before it is handed to the phone service, the flag that says whether the chosen model needs a connection test before saving, and the throwaway phone used during the connection test. Anyone reading the save path, the model-selection handler or the test timer has to work out from context what each one means. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The form currently uses three short local names. In the method that builds the final phone, `ph` is either a `RemotePhone` or a `SerialPhone`, depending on `uceRemoteDebug.Checked`. It gets its `Model` from the selected combo item and its address from `paddr`, and is then passed to `phoneService.AddPhone2`. In the model-combobox handler, `testdemand` is true when the selected value equals `ComProxy.CP_COMM.CP_COMM_UNKNOWN`. It sets whether `ubTest` is enabled and sets `ubOk` to its inverse. In the test routine, `fphone` is a temporary phone built the same way. It is given `paddr` with the next entry from `commTypes`, used to create `testConnection`, and subscribed to `fakePhone_StateChanged` before `OpenDevice` is called.

These names say little. `ph` is tolerable, but `phone` reads better. `testdemand` is awkward English and does not match the usual camelCase. `fphone` probably meant "fake phone", which fits the handler name, but the "f" prefix is opaque. I'll use `phone`, `testRequired` and `testPhone`. I prefer `testPhone` over `fakePhone`: the object is a real phone instance used only for the connection test, and "test" matches `CreateTestConnection` and `testConnection` next to it.

I am deliberately leaving `fakePhone_StateChanged` as it is. Renaming the handler would mean touching its declaration and any other subscriptions. That probably includes the matching unsubscribe, which I still need to check elsewhere in the file. Keeping this to local variables means nothing outside the method scopes is affected. All three are locals, so every use sits inside the same block. I need to rename each reference consistently: both `ubTest`/`ubOk` assignments, the `SetPhoneAddress`, `CreateTestConnection` and event-subscription lines, and the `AddPhone2` call. I also need to confirm that none of the new names shadows a field or another local in those scopes, especially `phone` in the save method.

This is a pure rename, so there is no new behaviour to test. A build proves that no reference was missed. A quick manual run is a useful sanity check: select the Unknown model and confirm that Test is enabled and OK is disabled, select a known model and confirm the reverse, then save and run a test connection in both serial and remote modes. Those existing flows are enough to show nothing changed.